Switches get triggered by the wrong objects. When one enemy overlaps another, the colour switch fires if the other object has any colour value of 12 or less, which is nearly always true. Only objects of the intended kinds should press a switch.

In the enemy-versus-enemy overlap loop, once the boxes of enemy[i] and enemy[i5] overlap, the code turns on switchonoff for enemy[i]'s colour. The guard is enemy[i5].type == 30, or colour == 4, or colour <= 12. That last clause checks colour against 12, when it almost certainly means type. Since colours here seem to be small values, colour <= 12 is nearly always true. The whole guard then does nothing, and any overlapping object presses the switch. I intend to check type <= 12 there, which matches the type == 30 check beside it and keeps colour == 4 as its own case.

It is still unclear what colour 4 objects are, so I am leaving colour == 4 alone. I should check whether types 0 through 12 are really the objects meant to press switches, and whether other places compare colour where they mean type. A test should place two overlapping enemies. One has a type above 12 that is not 30, with a colour other than 4, and must leave the switch off. One with a type of 12 or less must turn it on.